When a timed RC boat race runs out, every player hears the win sound and reports their own boat to the host as the winner. Whoever's report lands first is declared winner, even if another boat has more points. Also, a guest that finishes keeps re-sending its win every update while it waits for the host, so the win plays repeatedly. The boat with the most points should win, losers should get the lost-race outcome, and each player should claim a finish only once per race.

Today, in the per-update race check, once the player's boat reaches `settings.numOfLaps` laps, reaches `settings.winAtNumOfPoints` points, or the race time drops to zero, the code calls `triggerHandler.OnYouWonRace` and sends `BowserOnSendFinishRaceToHostRPC` with `myBoatIndex`. For the timer case that is simply wrong: every client names itself. For a guest, nothing stops the same branch from firing again on the next update until the host's answer comes back, so the win fires many times. I'll add a `finishSentToHost` flag. I set it whenever the finish RPC goes out, return early while it is set, and clear it in the race-start path next to `raceTimeHasBeenSet`. For the timer case I start from my own index and move to a boat only when its points are strictly higher. That way, on a tie each player still names their own boat. I play the win only if the result is me, and I always send the computed index. It seems the lost-race notice then comes from the host's finish handling, but I'd confirm that.

Tests: in the timed test I give boat 1 five points and let the clock run out. Then the winner index must be 1, there must be no `OnYouWonRace`, and `Tracking.OnLostRace()` must appear. A guest that laps the course and keeps waiting must emit `OnYouWonRace` exactly once.